A batch of small launcher UI glitches needs fixing. Without a logo, the title-bar status pill overlaps the demo/live mode chip. Switching to live mode updates the install folder on screen but not in the saved settings. A new download briefly shows the previous download's speed. The hero subtitle badge stays at a fixed height even when the logo moves. While pings are in flight, a selected server with no ping yet is reported with a bogus latency. The launching screen always says "auto" even when the user chose the server. Each of these should show accurate, non-overlapping information.

I'm treating these as six independent display bugs. They all sit in the same form, so one pass covers them. The most visible one is the title-bar pill. Its x position is the logo's right edge plus 30, or a hard-coded 12 plus 30 when logoBase is null. The title bar also draws a mode chip after the brand text, starting at 54 plus the brand width plus 6. So without a logo, the pill starts at 42 and lands on top of the brand and chip.

I could recompute the chip's geometry inside the pill code. That would mean measuring the brand string and mode tag there a second time and keeping two copies of the layout in sync. Instead, I'll record the chip's right edge in a field, chipRight, at the point where the chip rectangle is built, and have the pill use it. The field starts at 12, which is the old fallback. If the pill is ever painted before the chip has been laid out, it behaves as it does today. Whether that can actually happen depends on paint order, and I still need to check that. The stored value also tracks language changes, because the chip is re-measured each time it is drawn.

When switching to live mode, InstallDir is set from LiveCfg.ClientDir but settings.InstallDir keeps its old value. Anything that later reads or persists settings probably sees a stale folder. Assigning both in one statement keeps them aligned. I should confirm how settings are saved and whether the property setter of InstallDir already writes through, which would make this redundant but harmless.

In the download path, the baseline for the speed sample is reset (liveDone, lastDone, lastSpeedAt), but speed itself is not. Until the first LiveTick sample replaces it, the UI shows the figure left over from the previous run. Zeroing speed at the same point fixes that. It happens inside the same UI-thread lambda, so there is no new race.

The hero subtitle badge uses a fixed y of 58 while the logo is placed at logoY. If logoY is anything other than 60, the badge drifts away from the logo. Anchoring it at logoY minus 2 gives the same 58 when logoY is 60 and follows the logo otherwise.

The server-pick message checks pinging together with sel being null. But a node can already be selected while its ping is still unknown. That case then falls through to pickAuto, which prints the node's Ping. Ping is probably negative until it is measured, since the new check relies on that. I'll widen the wait case to cover sel.Ping below zero. Once pinging is false, a negative ping on a selected node still falls through to pickFallback, pickAuto or pickManual as before, so that path is unchanged. Separately, the launching state in the status panel always formats pickAuto, while the footer already picks pickManual when manualPick is set. I'll apply the same choice there so the two texts agree.

For tests, this is mostly painting, so I would check values rather than pixels. With no logo, the pill's x should equal chipRight plus 30 and be greater than the chip's right edge. After going live, settings.InstallDir should equal LiveCfg.ClientDir. At the start of a download, speed should read 0. While pinging with a selected node whose ping is negative, the footer should show pickWait. The launch text should say pickManual when manualPick is true.